Several source files in the StandardDomain model code import namespaces they never use. This adds compiler and analyzer noise, suggests dependencies that don't exist, and makes the real ones harder to see. The imports should be trimmed to what each file needs, with no change in behaviour.

This file imports Velroren.Production.Common.Diagnostics.Contracts, Infrastructure.Hosting.Bridge.Message, StandardDomain.Bridge and StandardDomain.Bridge.Message alongside the imports it actually relies on. As far as I can tell, nothing in the file resolves through those four, so they can go. System.Diagnostics.Contracts, Common.Diagnostics, Hosting.Bridge and the rest stay. Sibling files in StandardDomain carry the same kind of stale imports, so I'm cleaning them in the same pass rather than one file at a time.

The risk with deleting usings is anything resolved implicitly. Extension methods and attributes are found through an imported namespace. Simple type names can also bind differently once the set of imported namespaces shifts. That is probably why the Model class needs its interface qualified as Specification.IModel, so that it still binds to the intended type. I still need to confirm that none of the dropped namespaces supply extension methods this file calls.

There's no runtime behaviour to test. The check is that the solution still compiles with no new errors or ambiguity warnings, and that the existing tests behave as before.